In this appointment-driven scheduler view, the visible intervals are computed into a fresh collection that nothing else sees. The scheduler's own visible-intervals state never learns about them. That state should reflect the same intervals, built from all appointments, so the rest of the scheduler stays consistent with what the view shows.

Today CreateVisibleIntervalsBinding asks VisibleIntervalsHelper.CreateAllAppointmentsIntervals for a new TimeIntervalCollection built from Scheduler.AppointmentItems. It then binds targetVisibleIntervals one-way to that private collection. Nothing else holds a reference to it, so Scheduler.InnerVisibleIntervals, which other scheduler code probably reads, is left stale or empty for this view. The fix is to use Scheduler.InnerVisibleIntervals as the binding source when it is non-null, and fall back to a new collection otherwise. The appointment-derived intervals are then copied into it with VisibleIntervalsHelper.Update. I don't replace the scheduler's collection outright, because existing subscribers to that instance would lose track of it.

I still need to check that Update copies source into target in the argument order I am using, and that it raises change notifications the binding picks up. When InnerVisibleIntervals is null, the result matches the current behaviour. A test should confirm that after binding, both InnerVisibleIntervals and the target list hold the appointment intervals.